The RTSP recorder tests only exercise G.711 audio, which always goes through the transcode-to-AAC path. Cameras that already send AAC take the copy path, and nothing checks that a recording from such a source keeps going and ends up with MPEG-4 video and AAC audio. The "nothing answers" test is also weak: it only tries a closed port, which refuses the connection at once. A host that accepts the connection and then stays silent is never tried, and if the recorder hangs there, the test run would hang with it. Both cases should be covered by tests that fail quickly and clearly.

Right now RecordAsync always starts RtspTestSource with its default G.711 tone. With RecordingAudioMode.Aac that source takes the transcode path through the audio FIFO, so the copy path in WriteCopyPacket is only ever used for video. RtspTestSource passes its audio codec straight to ffmpeg's -c:a, so I'll give it a codec argument that defaults to pcm_mulaw. RecordAsync then forwards a sourceAudio argument to it, and the existing test becomes a theory over pcm_mulaw and aac. Both cases should produce exactly MPEG-4 followed by AAC and raise Stopped. I'm keeping the default so the other callers don't change.

Copying AAC from RTP exposes a real problem. When the RTP payload carries several AAC frames, two of them can come out with the same dts. The MP4 muxer rejects a dts that doesn't increase, and av_interleaved_write_frame then ends the recording. So the recorder needs to remember the last dts it wrote for each output stream on the copy path, keyed by output index. A packet whose rescaled dts is not above that value gets dropped. Packets with AV_NOPTS_VALUE are left alone. I could rewrite the dts to last+1 instead, but that invents timing. Dropping a duplicate frame loses one AAC frame of audio (1024 samples, 128 ms at the test tone's 8000 Hz), and the muxer would refuse the packet anyway. The comparison has to happen after rescaling, because that is the dts the muxer sees. I should also check whether _lastCopyDts is cleared when a new recording starts, or old values could suppress the first packets.

For the timeout case, a closed port only tests connection refused. A TcpListener that accepts and never replies tests whether the socket timeout actually fires. The recorder sets "stimeout", which FFmpeg 7.1's RTSP demuxer probably no longer accepts. The option there is "timeout", so today the open call could wait forever. I'll switch it to "timeout" with the same 5000000 microseconds and keep rw_timeout as it is.

In the test I'll reserve one port with TestNetwork.FreePort, create the listener on loopback with that port, and start it only when listening is true. When it isn't started, the port stays closed and the refused case is preserved. I'll wrap StartAsync in WaitAsync with 15 seconds. If the timeout regresses, the theory then fails with a TimeoutException rather than the expected InvalidOperationException, instead of hanging the run.

The tests should pin down three things. The message still contains "avformat_open_input" in both the refused and the silent case, IsRecording stays false, and the AAC copy recording ends with the expected two codecs rather than an early muxer error.